The test scene fixtures don't suit the new DZHumContr tests. The Hum character wires up a run-jump clip as well as the standing jump. Its hips body also sits on a layer that DZHumContr's layer-mask-1 rays can hit, so the character may detect itself. I want a character whose own body the controller's rays ignore, and which only has the standing jump.

Today Scenes.Hum builds a Character and animates it with MoveForward, a Jump clip calling JumpAction, and a JumpRun clip also calling JumpAction. Character adds a box collider and a Hips body, and the Hips stays on the layer it is created with. DZHumContr casts rays with layer mask 1 for ground, steps, walls and ledges. A Hips body on the default layer would probably sit in the path of those rays and be taken for the environment, which would break the fall, step and ledge-hang tests. I still need to check what layer Body assigns by default.

I'll put the Hips object on layer 8 so the mask-1 rays pass through it. This is simpler than changing the controller's mask or adding ignore logic to it. I'll drop the JumpRun clip, so that only the standing jump calls JumpAction, and update both doc comments to match. The box's own collider is untouched, so I should check whether the rays start inside or outside it. The tests should pin down that grounded walking, falling off a platform, detecting a step, sliding along a wall, and hanging from a ledge all behave as expected with this character.